In the ray source test tool, the ON and OFF commands only connect or disconnect the variables; they never actually switch the X-ray on or off. The buttons should drive the X-ray the same way the Comet host software does, so the tool can really turn the source on and off during testing.

Right now the ON handler calls ConnectVariables and logs that all variables are connected. The OFF handler calls DisconnectAndDisposeVariables and logs that they are disconnected. Neither writes anything to the xrayON or xrayOFF variables, varXonS and varXoffS, so the source never gets a command. The Comet host sets one flag and clears the other. I'll do the same. For ON, after connecting, I set varXonS true and varXoffS false, calling WriteValue after each. For OFF, I set varXoffS true and varXonS false, and I must do this before disposing the variables, because afterwards they no longer exist.

Writing both flags every time, rather than only one, means a stale true left in the opposite variable can't leave both set. Both variables may be null if connecting failed or the handler ran twice, so I skip the writes unless both are non-null. A write failure falls into the existing catch and is logged. A test should check the write order: on ON, the variables are connected before the writes; on OFF, the writes happen before disposal. It should also check that each command ends with exactly one flag true.